Coroutines run by the coroutine service cannot wait for another coroutine to finish. A routine that starts a child coroutine has to poll or guess how long it takes, which makes sequencing awkward and fragile. I want a coroutine to be able to yield something that suspends it until a given coroutine has ended, then resume normally.

Right now each Routine holds an Enumerator, a ResumeAt time and the YieldFrame it last yielded on. The update loop walks a copy of _routines and steps any routine still in the list whose frame has advanced and whose time has arrived. A yielded float only means "resume at this time", so there is no way to express a dependency on another coroutine. I'm adding WaitUntilDone to the interface with a float return, so it can be used in the existing yield position. It can't encode the target in the float, so the routine being stepped has to be recorded. I'll push the routine onto a stack around MoveNext. The call sets WaitingFor on the top entry and returns 0. A stack rather than a single field covers the case where stepping one routine synchronously steps another. Calling it outside a step would throw on Peek, and that's acceptable misuse.

In the update loop, a routine with WaitingFor set is skipped while any entry in _routines still has that enumerator. Step clears WaitingFor before each MoveNext, so the wait applies only to the yield that set it. Passing a coroutine that was never started, or has already finished, resumes at the next eligible frame. The other implementations of the interface probably need the same method, and that needs a look. Tests should pin down three things. A waiting routine stays suspended while its child runs. It resumes once the child completes or is stopped. A nested step records the wait on the right routine.